The restart-check and cleanup code in the launcher spells out full namespaces in some places and not in others. It writes `System.IO.Path.Combine`, `CommonUtilities.Paths.GetExePath` and `System.IO.FileAttributes` right next to calls that already use the short `Path.Combine`. The mix makes the long registry-setup block harder to read and suggests, wrongly, that different types are involved. Make these references consistent with the rest of the file, using the short names. Behaviour must not change: the same paths, registry values and file attributes should result.

The method that decides whether a restart is needed builds a `FileInfo` for the "sem" marker next to the executable. It then writes a series of web-server registry values under the default site, `/ZTWebResources` and `/ZTRR`. Each `CreateOrReplaceValue` result is OR-ed into `needRestart`. Several of these calls build paths with `System.IO.Path.Combine` and `CommonUtilities.Paths.GetExePath()`. Yet the marker-file line already calls plain `Path.Combine`, so `System.IO` is clearly in scope. Further down, a file's attributes are set to Hidden plus System before it is deleted, and that line spells out `System.IO.FileAttributes` twice. None of this is broken. It is noise: the qualified and unqualified forms name the same types.

My plan is to drop the redundant qualifiers. `System.IO.Path` becomes `Path`, `System.IO.FileAttributes` becomes `FileAttributes`, and `CommonUtilities.Paths` becomes `Paths`. I could add aliases or a local helper to shorten the exe-path combines further, but that would bring in something new for what is only a readability fix. Writing the names the same way the file already does elsewhere is the smallest consistent change. I am leaving `ConstantValues.Cvd.DIR_DEV_RESOURCES` alone. It is a constant reached through its container type, not a namespace qualifier, and shortening it would need a different kind of import.

The one thing to confirm is that the short name `Paths` actually resolves to `CommonUtilities.Paths` inside `namespace ZTAppsLauncher`. That could come from a using directive for `CommonUtilities`, or from how the namespaces nest. It still needs a look. If no such import exists, I have to add one in this file. I also need to check that no other `Paths` type is visible from here, so the reference does not become ambiguous or silently bind to the wrong class. `FileAttributes` and `Path` come from `System.IO`, which is already imported. Still, a quick check that no project type shares those names costs nothing.

Semantically nothing should move. The same strings go into the registry: the exe directory combined with "ZTWebConfig.dll" and "XoneRemoteReaders.dll", and the dev-resources directory combined with "www". The marker file is still "sem" beside the exe, and the attribute value is still Hidden OR System. The `needRestart` accumulation and the marker read-then-delete logic stay exactly as they are.

Since this is a pure rename of references, the main check is that the project compiles without ambiguity errors. A test worth keeping would assert that the registry values written for the default site, `/ZTWebResources` and `/ZTRR` equal the expected combined paths. Those values, together with the returned restart flag, should be the same before and after this cleanup.